Every test base class keeps its own copy of the helpers that build child objects and text labels. The menu tests have private versions that, unlike the shared one, do not copy the parent's layer. Menu tests should use the same helpers as every other suite, so they stop drifting apart.

MenuTest defines a private static Child that creates the object, parents it and sets its local position, but never copies the parent's layer. It also defines a private Label that adds a TextMesh and a TextProcessor. GameTest is getting a Label of its own plus Child overloads, one taking x and y and one taking a Vector3, and both set the child's layer from the parent. So MenuTest's private copies become redundant, and they hide the shared versions. I will delete both. Button then resolves Child(parent, name, localPosition) to the protected Vector3 overload on GameTest, and the label calls pick up GameTest.Label.

The one real behaviour change is the layer. Menu objects built this way now inherit their parent's layer instead of staying on the default. That is probably what the menu's camera culling expects, but I still need to check any menu test that relies on raycasts or culling masks. The existing menu tests should pass unchanged. A useful extra check is that a label made under a parent on a non-default layer ends up on that same layer.